When a variable is edited in the older PLC variables window and saved, the variable's data type should stay what the row shows. For example, a REAL variable whose description changes must still be REAL afterward. Otherwise saving silently corrupts the project's variable types.

The older window, frmVariablesPLC, binds its grid to a DsVariabili VarTable. Salva writes each edited row back into the TWS Variables collection. The risk to guard against is that an edited row comes back with the wrong data type. The likely cause is that the save path rebuilds or updates the Variable from the row but does not carry over TipoDato correctly, so the type falls back to a default instead of REAL. I still need to confirm exactly where the type column is read, or skipped, in Salva and in how the table is filled. The fix belongs in that write-back: take the type from the row the user sees, rather than reconstructing it some other way.

The test should act the way a user does. It adds a REAL variable "Livello", opens and shows the form, and sets Descrizione on the first bound row. It then marks the form Modificato and calls Salva. It asserts two things: the description change reaches t.Variables(0), and TipoDato is still REAL. It finds the grid through Controls.Find("grd"), so the test does not depend on private members.